The headless game runner always acts as if it sits on a full local network, so there is no way to see how the game behaves with no connection, or on a mobile carrier connection where downloads should ask for Wi-Fi first. I want the network condition to be selectable when launching the runner, with no connection and carrier connection as the choices besides the current default. The transcript should also show the download popup's progress updates, so these offline and mobile paths can be checked in a run.

Today the runner sets the data folder from GAME_DATA_DIR and the content server from GAME_CDN_URL (falling back to a file URL under the program's folder), and it does nothing about Application.internetReachability, so the game only ever sees whatever default that property holds. That rules out exercising the branches where the game checks reachability before downloading content, which is what this issue is about. I'll read one more environment variable, GAME_NETWORK, and map "off" to NetworkReachability.NotReachable, "mobile" to ReachableViaCarrierDataNetwork, and anything else, including unset, to ReachableViaLocalAreaNetwork, so existing runs keep a local-network setting. An environment variable matches how the other two settings are passed, rather than a new command in the input script; a mid-run network switch could come later but isn't needed for this. The header comment needs to mention the new setting.

The host-side Application probably needs internetReachability to be settable and NetworkReachability to exist with those three members; that still needs a look in the other files. To make the outcome visible, GameLog's Echo table gains the "------------------- UpdateSlider called" log prefix, labelled as the download popup's progress (total, done), so a mobile run shows the Wi-Fi prompt path and progress. A test should run with each value and pin down that "off" produces no "downloaded" lines, "mobile" yields the popup path, and the default still downloads as before.